The drama group list has no way to tell whether a group's calendar entry is open right now for the current player, and no text to show when it opens. Calendar entries can be always open, open on one weekday, open daily for a few hours, or open for a window starting on a set date. Some entries list several possible start times, and each player should be given one of them consistently so that players are spread across the windows. The list needs a yes/no open check and a matching, readable window description for each player.

The calendar table, GData.DramaCalendarData, already holds everything an entry needs: Open_Timing (an ECalendarTiming value), Open_Time as an array of start minutes since midnight, Open_Year/Month/Day for date entries, and Open_Duration in hours. Nothing in GFunction reads the Open_ fields yet, so the group list cannot filter groups by time or label them. I am adding two public helpers next to Check_Restriction, one for the check and one for the text.

The start time depends on the player. Open_Time can carry several minutes, and I pick one with cardId % times.Length. That gives each role the same slot every time, with no state to store, and it spreads players evenly across the slots. I put that choice in a single private helper, Get_Calendar_OpenMinute, that both public functions call. If the UI picked the slot itself, the label could name one window while the check tested another. When Open_Time is null or empty the helper falls back to minute 0, so a date or daily entry with no times starts at midnight instead of throwing.

For the check, Always returns true. Each weekday value compares TimeSys.Inst.Now.DayOfWeek and ignores the minute. Date builds the start from the configured year, month and day plus the slot's hour and minute. Daily builds the start from today's date. Both add Open_Duration hours and accept the time only when it is at or after the start and at or before the end, so both ends are inclusive. The Date case carries a comment saying this is the same rule the bonus window uses. I still need to look at the bonus code to confirm the inclusivity really matches. An ID that is not in the table returns false, and an unknown timing value also returns false.

The text function returns an empty string for Always and for missing IDs. The weekday values are declared contiguously, Monday = 3 through Sunday = 9, so Open_Timing minus Monday gives an offset from 0 to 6. Adding that to 60517 picks one of the strings 60517 to 60523. A Date entry formats both ends as the GString 60333 month/day pattern followed by HH:mm, joined with " ~ ". A Daily entry shows only the two clock times. The Daily text anchors on Now.Date.AddMinutes while the check uses a constructed DateTime. These give the same start, which is what keeps the label and the check consistent.

Other code has to follow. The group list, and probably UI_Drama's callers, must pass the current role's card id so each player sees their own slot. The ECalendarTiming enum comes in alongside this work.

A test should pin down the slot selection and the window edges. I will add one entry that is always open and one Date entry on 1 March 2024 with Open_Time {0, 600} and a two-hour duration. The test sets TimeSys.Inst.ServerTime through ToOADate and then asserts:
- the always-open entry is open;
- an unknown ID is closed;
- card 1 is closed at 09:59, open at 11:00 and closed at 12:01;
- card 0 is open at 01:00, which shows it uses the midnight slot.

The test must restore ServerTime in a finally block so the shared "Engine" collection is not left at a fake time.